The ERP.Core view models no longer compile against the updated entity model. Quality.Type is now typed as the QualityType enum, some foreign keys and values became nullable, and some have stopped being nullable. The qualities view code must build again without changing any behaviour.

The qualities view model decides which editor to open by comparing model.Entity.Type against (int)QualityType.Bag. Now that Type holds a QualityType itself, that cast is a type mismatch. I compare against QualityType.Bag directly, so bag qualities still open the bag editor and every other type still opens the maximized box editor. The compare action passes the qualities collection straight into QualitiesCompareView. That collection probably holds model wrappers, and the view now seems to expect the entities, so I project it with Select(x => x.Entity).ToList(). The numeric arguments 1, 1000 and 1000 stay as they are.

The same model update breaks other files, and they need matching fixes. Those are the type filters in the other Quality view model, the CorrugatedSheetQualityAdd call in the qualities view, the nullable unwrapping with .Value or GetValueOrDefault in the purchase request, sales catalog and quote code, and the bomId in the quote row editor that no longer needs GetValueOrDefault. A test should check that a Bag quality routes to the bag editor and a box quality to the box editor. It should also check that the compare view receives the same entities in the same order.